When no database folder is found, the "no database" form that sets up a new data folder looks for sample database files in a Template folder under the common application data directory. The program and its tests ship those templates in a template folder beside the executable, which the working-directory setup probably already uses. The form also hard-codes PR.INI while other code is moving to one shared settings file name. Creating a new folder should copy the shipped templates and read and write the same settings file as everything else.

Today frmMsgNoDB checks for PR.INI next to the executable and gives up with "File PR.INI is missing." if it is not there. It then copies files matching ProdFileExt from IO.Path.Combine(CommonAppDataProductDir, "Template") into the chosen folder and writes ActiveDir to CommonAppDataProductDir\PR.INI. If initialisation fails, it writes the previous path back and ends. The copy sits inside a Try that swallows failures. So when the templates live beside the program and not under common app data, GetFiles throws, nothing is copied, the folder is still recorded, and SetApplicationObject or CheckConfigData fails on a folder with no databases.

I'll point the source at IO.Path.Combine(Application.StartupPath, "template"), the same place the new setup and employee tests copy from, and I believe where CreateWorkingDir copies from. That keeps one template location rather than two. For the INI, I'll replace each literal "\PR.INI" with "\" & SettingsINIFileName: in the startup-path existence check and in both ActiveDir writes. GlobalFunctions' ActiveDir read in the folder picker changes the same way, so reader and writers agree. I'll leave the message box text and the comment about the check and the writes pointing at different folders as they are. The casing change to "template" does not matter on Windows.

A test should create a folder through this path with the template folder beside the binaries. It should assert that the .kpd files arrive in the new folder, that isValidDir accepts it, and that ActiveDir lands in the settings file under CommonAppDataProductDir. The failure branch should restore the old ActiveDir.